Two things go wrong in the title and track-selection screens. On a device whose locale uses a comma as the decimal point, a sponsored event's colour such as "1-0.5-0" comes out wrong. Separately, coming back to multiplayer and pressing play without touching a track falls back to the default track code, even though the track index is remembered. Both should work regardless of locale and history.

Today obtenerColor in GUISeleccionEvento calls float.Parse with the current culture. On a comma-decimal locale, "0.5" is probably read as 5 or rejected, so the sponsor colour is wrong or the screen throws. I'll parse each component with the invariant culture, since the event data always uses a dot. In multiplayer, GUISeleccionNivelMulti.Start restores indicePista from DatosPartida but leaves codigoPista at "R-001". Pressing play right away therefore sends a code that no longer matches the index. btnJugar also writes back indiceObjetos, the value read in Start, instead of the challenge chosen on the screen. I'll add a codigoPistaMultijugador field to DatosPartida, load it in Start, store it in btnJugar, and store indiceDesafio there too. GUITitulo's multiplayer entry should also clear the sponsored-event fields so they don't leak in.

For tests, I want a culture that doesn't depend on what is installed. So I clone InvariantCulture, set "," as decimal and "." as group separator, and restore it in a finally block so other tests aren't affected. The multiplayer test picks track index 2, then reloads Titulo, re-enters multiplayer and presses play without choosing a track. It should then expect "R-003".